The stage select manager is hard to read because several locals and one parameter have names that say nothing: a stored stage value called `@int`, a boolean called `flag`, a misspelled `animatior`, and a scene argument called `num`. The camera angle lines also carry casts that add noise. Anyone changing how the stage carousel turns, how a pending stage is restored, or when the left arrow shows has to work out what each value means first. I want the names to say what the values are and the noise gone, with the behaviour exactly as it is now.

The manager picks a starting stage and then rotates a camera between six stages. On start it reads a pending value from `MSaver`, either "TempStagePart2" or "TempStage" depending on `part2`. If that value is not -1 it takes precedence, the stage becomes that value plus one, and the key is reset to -1. It then calls `SetStage`, points `cameraT` at `(stage - 1) * 60` degrees, and reads "ClearedStageNum4" or "ClearedStageNum10" into a boolean. That boolean, or-ed with `stage > 1`, decides whether the `Left` button is active. The two move coroutines repeat the same check after they switch stage at the halfway point of the "Move" animation. `WhiteFadeOut` fades the screen, raises the light, and loads a scene by build index.

Nothing here is broken. The cost is reading. `@int` is an unclear name that only says the type. `flag` does not say which condition it holds. `animatior` is a typo, and it appears in every animator call in both coroutines. `num` hides the fact that it is a scene build index passed to `SceneManager.LoadScene`. I'll rename them to `tempStage`, `lastChapterOpen`, `animator` and `sceneIndex`. For the boolean, its only job is to let the left arrow show at stage 1, where stepping left wraps to stage 6. So I'm reading it as "the last chapter is reachable", which is probably the intent behind checking those cleared-stage keys.

The camera lines wrap the integer part in `(float)(...)` before adding or subtracting `60f * animationCurve.Evaluate(...)`. The integer product is computed the same way either way, and combining it with a float already promotes it. Dropping the casts gives the same value. I'll keep the expressions otherwise untouched, including the `(stage - 2)` form in the forward coroutine's second half, because stage has already moved on by then. The `target` variable in the backward coroutine also stays. A bigger tidy-up would pull the repeated `Left` visibility block into a helper. That shows up three times, but it also touches the `Right` logic and the wraparound, so I'll leave it for a separate change and keep this one to pure renames.

Scope: all of these are locals or a parameter of a private coroutine, so nothing outside the class can see them. The one thing to check is whether any call to `WhiteFadeOut` in this class passes the argument by name. If one does, the rename would break the build, and that call would need updating too. The `MSaver` key strings must stay exactly as they are, since they are persisted data. The rename must not touch them.

For edge cases, I care that the pending-stage path still treats -1 as "none" and still clears the right key for the right part. The wraparound arithmetic, `stage % 6 + 1` going forward and `(stage + 4) % 6 + 1` going back, is not being touched. Stepping back from stage 1 should still end at -60 degrees, the same facing as stage 6.

A test, or a careful manual pass, should pin down the following. The start stage comes from the pending value when one is present, and that value is then reset. The camera angle at rest is `(stage - 1) * 60` after a move in each direction, including the wrap from 6 to 1 and from 1 to 6. The left arrow shows at stage 1 only when the relevant cleared flag is set. `WhiteFadeOut` still loads the index it was given. If all of those hold, the rename changed nothing observable.